The menu tests do not cover the health tutorial. It should appear once when the player taps the second level, mark itself as shown in the config database, and keep the level map from taking taps while the tutorial popup is open. Without a test, a regression here could go unnoticed.

The menu test class already has helpers like StartMenu and drives taps through Example.Program.Tap. Nothing there checks the health tutorial tied to the second level. I want a test that sets the level marks on every WorldWrapperView with setLevelMarks(0, 1) so that level 0-1 is reachable, and then taps "Level0-1". After the tap, the LevelSelectorGUI should report childPopupShown, and the Level0-1 object's collider should be disabled. That disabled collider is how I can tell the map is blocked while the popup is up.

To check "once", I read the tutorials table in config.db through SqliteDatabase, taking the row where level is 'health', and expect wasShown to be 1. I also expect a second call to MenuTutorialView.Open on that object to return false. I am assuming Open returns a bool that says whether it showed anything. I should confirm that, and also check that the wasShown value is stored as an integer that compares equal to 1. The other test changes touch gamepad input and the detonator. They do not affect this test.